Play-mode tests leak process-wide state into later tests. A test that stops mid-way through a cloud save leaves every later cloud send blocked. The new achievement and mission onboarding flows can also pop up and get in the way of scripted play. Each test fixture should leave a clean, identical state when it tears down. Onboarding should stay suppressed in tests so that results do not depend on test order.

Right now each fixture's Dispose does its own cleanup. All reset Time.timeScale to 1 and call Boot.Stop. One of them also puts Engine.SceneBuilder back to BootScenes.Build. None of them clear Miveria.PBManager.saveDataCalled. If a test ends while a cloud send is in progress, that flag stays true and probably blocks every later send, so later tests fail depending on run order. The setup marks welcoming, pasta and coffee onboarding as done but not achievement or mission onboarding, so those screens may still open. I need to check that the names Global.isAchievementOnBoardingDone and isMissionOnBoardingDone actually exist.

I'm moving the teardown into one static Play.Leave that every fixture calls, so the three copies cannot drift apart again. Leave resets the clock, sets Engine.SceneBuilder to null instead of restoring the boot builder, clears saveDataCalled, and stops Boot. Before relying on null, I should check that the builder is set again wherever it is needed and that null is a valid resting value. A good test would start a save, dispose the fixture, and then assert that a later save is allowed to go through.